The PDF file-handling class in paperCMD is hard to read and review. Many locals carry meaningless names such as num, num2, num3, num4, text, text2, x and y, and an override parameter is called just x. Anyone following the save-and-archive flow, the page rendering for child documents, page deletion or thumbnail creation has to keep guessing what each value means. Please give these locals and that parameter names that say what they hold: progress values, retry counters, image ids, resolutions, page numbers and result codes. Behaviour must stay exactly as it is now.

The save path sets num to 5 and reports it as progress. It then counts num2 down from 10 while SaveToFile fails, bumps num by StaticDataAccess.IntAt(53), sets it to IntAt(71) and later to 75, and passes text (m_FilingName) along with each event. Inside the ELO loop, text2 starts as the item's additionalText, has OcrText appended when needed, and num3 holds the return value of DocumentToELO. Elsewhere, num4 is a rendered or reused first-page image id that gets cloned for the child documents, num in DeletePages is the page cursor walking down to pageNr, and x/y in the thumbnail code are horizontal and vertical resolutions. Every meaning can be read off how the value is used, but none of the names say it, and that is the whole problem.

I pick names from those roles: progress, filingName and retries in the save method, with result for the DocumentToELO return code. The image handles become pageImageId and imageId, the DeletePages cursor becomes page, and x/y become hResolution and vResolution. The last pair matches the hResolution local already used in the render branches, so the three rendering paths read the same way. The CommitParentToChildren parameter becomes state. It is an object whose use I only partly know, so a neutral name is more honest than guessing a type-specific one.

Renaming text2 to text needs care. It only works because the outer text becomes filingName first, and the loop variable is scoped to the foreach body. C# rejects a local that shadows an enclosing local, so I have to do both renames together. If I later wanted more descriptive text in the loop, something like additionalText would do, but text is acceptable. I also want to make sure the retries post-decrement condition, retries-- > 0, stays textually the same, so the loop still makes at most 10 save attempts.

Renaming the parameter of an override is safe for callers, because C# binds overrides by signature. The one exception is named arguments: a call such as CommitParentToChildren(x: …) would break. I should search the project for any named-argument use of that method, and check whether the base declaration uses a different parameter name. A mismatch compiles, but it can draw an analyzer warning. Since only locals and one parameter name change in this file, nothing else in the project needs editing unless a named-argument call to that method turns up.

I deliberately leave everything else alone. The magic indices into StaticDataAccess and StringResolver, the double CloseDocument calls, and the structure of the methods all stay as they are, so the change stays purely mechanical and easy to diff-review. Reworking any of that belongs in a separate change, where behavioural review is expected.

There is nothing new to test functionally. The existing tests, or a manual run of saving a signed document to ELO, deleting a range of pages and generating a thumbnail, should behave identically. If anything is worth pinning down, it is that DeletePages still deletes from the highest page down to pageNr and raises PageDeleted for each page. The save retry should stop after at most 10 attempts, and the progress values reported should stay in the same order. A successful compile already covers most of the risk, since a botched rename of a local fails to build.